When a group test suite is reloaded while "hide completed tests" is on, the view keeps showing the previously filtered, stale suite. Reloading should always reflect the freshly loaded suite, with completed tests filtered from the new data.

The TestSuite getter returns _pureTestSuite when HideCompletedTests is off. Otherwise it returns the cached _completedTestsSkippedTestSuite, building it from _pureTestSuite on first access. The existing comment already admits the flaw: the loading method writes _pureTestSuite directly, so any earlier filtered cache survives a reload. After a second load, the filtered view still shows the old data. The setter is described as the point where a new suite is assigned and the cache is refreshed. I haven't rechecked its body, but that is probably where the cache is cleared and any change notification is raised.

The fix is to assign through the TestSuite property instead of the field. That way the load goes through the same reset path as any other assignment. I could clear the cache inline in the load method instead, but that would duplicate the setter's work and miss whatever notification the setter raises. The comment also needs trimming so it no longer describes the bypass. One thing to confirm is that the setter, when HideCompletedTests is true, does not treat the incoming value as already filtered. It should store it as the pure suite. A test should load once with hiding enabled, read TestSuite, load different data, and assert the filtered result reflects the new suite.